In the work-code set dialog, the save handler and the routine that builds the rows to save both use a local called `num`. In one it holds the service's return value, and in the other it holds the running display order. The shared, meaningless name makes the code hard to follow and invites mistakes in later edits. Each variable should have a name that says what it holds, and behaviour should stay exactly as it is now.

In the save handler, `num` receives the return value of `UpdateSetWorkcodesetArray` on the `ISetWorkcodeset` proxy. It is then compared against 0, and only that case sets `DialogResult.OK`. In `GetSaveInfo`, a different `num` starts at 0 and is written into `Entersort` for each row. It advances only when the row's ISSHOWHIDE text is "显示", so hidden rows share the current position. The comment's example of shown, hidden, shown giving 0, 1, 1 depends on exactly that. Reusing the same bland name for two unrelated quantities is the whole problem. A reader has to work out from context whether `num` is a service status or a sort index.

I'll rename the first to `result` and the second to `enterSort`, matching the `Entersort` property it feeds. I'm choosing a pure rename over restructuring, such as folding the shared `Entersort` assignment out of both branches. The aim is clarity with zero behavioural risk, and the increment order within the shown branch must stay the same. Both variables are locals, so nothing outside these methods refers to them and no other file needs touching.

There is nothing new to test, because behaviour is unchanged. Existing checks should still pin down that a service return of 0 closes the dialog with OK. They should also confirm that Entersort values follow the shown/hidden pattern, including the mandatory-row override that follows. I just need to make sure every use of each local is renamed so the code still compiles.